When fetching the device info for keyboard pairings fails during login, the busy indicator stays up forever and the user is stuck. It should clear so the user can press Continue again. The keyboard RF unpairing call should also send "101" instead of "99".

In RemoteCommunicator_GetKeyboardPairingsCompleted, the handler unsubscribes itself from GetDeviceInfoCompleted and then only acts when e.Error is null. On an error it does nothing: no navigation and no busy change. Whatever set the busy state before the request is left standing, so the UI stays blocked with no way forward. My fix is that on an error the handler calls UIStateHelper.HideBusy() and does nothing else. The handler has already unsubscribed, and nothing navigates, so pressing Continue probably starts the request again with a fresh subscription. That is worth checking. I am adding a separate error branch ahead of the existing success block rather than an else at the end, because the success path is long and nested. Branching up front keeps the error handling easy to see and leaves the success flow untouched. I am also updating the comment to match.

Separately, the InitiateRFUnPairing call for the keyboard slot passes "99" as its second argument, and it should pass "101". I don't know the meaning of that value from this code, so I am only changing the literal. Whether other callers use the same value still needs a look. A test should show that an errored GetDeviceInfoCompleted hides the busy state without navigating or starting an unpairing. It should also check that the success path calls InitiateRFUnPairing with "101".